In the player view, the methods that show or hide the chapters panel and the narration speed panel take a boolean parameter called `close`. The name says the opposite of what it does: passing false closes the panel. Rename the parameter so callers are not misled.

Right now ToggleChaptersDisplayPanel and ToggleNarrationSpeedPanel each take a parameter named `close`. Their first check is `if (!close)`, and that branch calls CloseChapterDisplayPanel or CloseNarrationSpeedPane and returns. So a value of false closes the panel, which is the reverse of what the name suggests. Anyone reading a call site or adding a new one could easily pass true to close a panel and get the wrong behaviour. The rest of each method probably opens or animates the panel when the flag is true; that part deserves a quick check.

I'm fixing this by renaming the parameter to `toggle` and leaving the logic alone. Flipping the meaning of the parameter would force me to find and invert every caller, and that would be riskier for a readability fix. Named arguments are the one thing that could break with the rename, so I still need to look for any caller that uses `close:`. Behaviour does not change, so no new test is needed.